In the enterprise application tests, a menu method opened through reflection can show a modal dialog that no test step answers. When that happens the whole test run hangs indefinitely. Such a dialog should instead be closed after a short, fixed time so the run keeps going.

The helper looks up UseDBAccess.MainTabApp by reflection and builds an instance. It wraps the arguments in a MenuParam and invokes the named method. If the result is non-null it adds the returned TabPage through Sta.MainFormTabAdd. The invoke is synchronous. If the menu method opens a modal dialog that the test never scripts a response for, Invoke never returns and the run stalls.

I plan to wrap only the Invoke call in a using block around a Dialogs instance. While that instance is alive, any unanswered dialog is closed after 20 seconds. I still need to check that Dialogs really does that. Disposing it right after the call keeps the watcher from touching dialogs that later test steps open on purpose, and keeps it away from the tab add. To assign r inside the using, I declare r before the block. A test should open a menu that pops an unhandled dialog and confirm the call returns instead of hanging.